The strategy tickets fill a robot order's sell and buy quantities twice: once in OrderQty and SecondOrderQty, and again by hand into the OrderQtys list. The two copies can disagree. A built and sent order should carry one consistent set of quantities.

Today the form parses txtSellQty and txtBuyQty into vo.OrderQty and vo.SecondOrderQty. It then clears vo.OrderQtys and appends those same two values. The fields and the list are written separately, so anything that sets one without the other lets them drift. Because OrderQty and SecondOrderQty are slots 0 and 1 of OrderQtys, I clear the list first and then let the two property assignments fill it. That drops the explicit Add calls. If I kept the old order, the setters would fill the slots, the Clear would wipe them, and the Adds would write them again, which does the same work twice. I do the same in the other ticket form. There, the underlying quantities, when either is nonzero, must still be appended afterwards as entries 2 and 3.

Edge cases: the OrderQty setter has to grow an empty list to reach slot 0, and the SecondOrderQty setter has to reach slot 1. The assignment order matters, so I need to check how the setters handle a list that is too short. Setters that rewrite the parameter list also break any loop walking that list, which is why ConvertParametersListToFields now walks a copy. Tests should check that a built order's OrderQtys holds exactly the sell and buy quantities in that order, followed by any underlying quantities, and that the order is acknowledged and listed after sending.